When a login reward mission comes back with no reward items to show, the handler fails before the panel is updated, so the mission state never refreshes. The panel should always refresh its mission info and show the rewards dialog only when there are rewards.

In the response handler, the code reads response.prize_show_item.prize_show_item and broadcasts DgMsgID.Show for "UE_Common_ItemDialogCtrl" before it calls refreshMissionInfo(response.mission) on the UGUI_AcitityTemp_loginRewardPanel viewer. If the server omits prize_show_item, that dereference throws. The surrounding try catches it, so the refresh is skipped and the panel keeps stale mission state. The likely cause is that claims can legitimately come back with no displayable prize.

I'll guard only the dialog broadcast with a null check on response.prize_show_item and leave the refresh unconditional. Wrapping both calls would hide a real mission update. Moving the refresh ahead of the broadcast would fix the skipped refresh, but it would still log a spurious exception. A case I'm not covering is a present wrapper whose inner prize_show_item is null or empty. The dialog probably copes with that, but it's worth checking. A test should feed a response with prize_show_item null and assert that refreshMissionInfo runs and no dialog broadcast happens. A second test should feed a populated response and assert both still happen.